A thrown flower does nothing to the NPCs that see it land: they keep walking or chasing as if it were not there. It should daze each NPC it works on for the flower's set time. That makes the flower a real tool against guards and pursuers.

Right now PickUpItem only records each NPC whose view touches the item in m_viewers. Nothing reacts when the item is a flower. The NPC type info has no flag saying whether a flower affects that kind of NPC, so I add isFlowerEffective next to the other tool flags. I fill it per NPC type in SceneDraw's SetNpcTools calls. Then, in the same view-entry branch, I act when the item is a flower, the NPC is affected, and the NPC can actually see. That means it is modelIsReally or running up, including a dog running up, which I believe mirrors the check NPCControl's view uses. In that case I call SeeFlowerLater and Invoke MakeOtherMiss after TOOL_MAX_FLOWER_LAST_TIME so the daze ends on time. I guard against a null view or npcCon.

I put this here rather than in NPCControl because the pickup already knows its type and who sees it. That probably also covers a chaser sent later that walks into a flower still lying there. A test should cover both cases. In the first, a standing NPC is replaced by a dazed copy playing the bee animation. The copy disappears after the set time and the NPC comes back. In the second, a later chaser is dazed at once, stops running up, and causes no failure.